The test harness's "frame" command advances the engine with no real time passing, so it runs hundreds of frames in an instant. Background work such as downloads from the test HTTP server never gets time to progress between frames. Tests that wait a bounded number of frames for a download therefore cannot see it finish. Each frame should take roughly the real time a frame takes in the engine.

Right now the "frame" command parses a count and then calls EngineLoop.Frame(FrameTime) that many times in a tight loop. The engine is told 1/30 s has passed, but the wall clock barely moves. The program's downloads happen on real threads against a real loopback server, and a slow server pauses between pieces. So a test that keeps running frames until a download completes uses up its frame budget before the response has even arrived. Whether it passes would come down to luck.

I'll keep a Stopwatch started once for the class. Before each frame I sleep off whatever part of FrameTime has not yet passed since the previous frame, then restart the clock and step the engine. Measuring from the last frame is better than sleeping a flat 1/30 s: the time a frame spends working counts toward its budget, so commands that are already slow get no extra delay. A frame after a long pause does not wait at all, because the remaining time is zero or less. A test should check that a download from the slow server finishes within the frames RunUntil allows.